When I add effects to a clip, select another clip and then come back, the effect list for the first clip should show those effects again, each with its icon, exactly as when they were added. Remove should then act on them. At the moment, rebuilding the list from the engine on reselect is not dependable. It also does not build the effect file path the same way as the code that adds effects or copies them onto a split clip's new half. Users need the effect list to match the clip whenever they return to it.

When a clip is selected, this file asks the native engine how many effects the item has. For each one it gets the parent id with VideoEdit_GetEffectParentID and looks up the icon name in Effect.xml. It then builds pathEffect from Application.StartupPath plus a backslash-separated folder and the icon. That path goes to Image.FromFile for the 77 by 60 thumbnail, and it is also used as the PicTextTranItem's path, its name (through GetFileNameWithoutExtension) and its file reference. The same code appears in two places in this file.

The code that adds an effect and the code that copies effects onto a split half now build the icon path as "/Thumbnail/Effect/Effects/" plus the icon. So the reselect code should build it the same way. Forward slashes are probably accepted wherever the app runs, so the items built on reselect will then carry the same path string as those built on add. I am not switching to Path.Combine here, because an identical literal keeps the path text identical everywhere it is built. The lookup of Effect.xml itself still uses a backslash path in this file, and I will have to look at whether that one needs the same treatment. The Tag fix for split halves belongs in the other file. Here the Tag still comes from VideoEdit_GetEffectInsanceID, as before.

A test should add three effects to one clip, select a second clip, then reselect the first. It should assert that Displayed_PG holds three entries, and that Remove lowers the engine's effect count. It should go on to split the clip and check that Remove on the left half affects only that half. Finally it should reselect the original clip and check that RemoveAll clears it to zero.